Two user flows lack UI test coverage. One is buying a ticket by SMS: tapping the SMS purchase option should open the device's messaging app with the ticket number and the ticket word already filled in. The other is travel card renewal: it should open the payment page for that card, and leaving it unpaid must not change the card's displayed validity. Both flows should stay pinned down as the suite is reorganised.

The shell-driven tests already sign in as mario.rossi, open sections through the menu and tap views by id. Nothing checks what leaves the app when the SMS ticket option is used. Nothing checks what renewing a travel card does either. I want the SMS test to tap textAcquistaSMS and then buttonText. It asserts the reported outside intent exactly: action SENDTO to smsto:4800000, with sms_body BIGLIETTO. That catches a wrong number, a wrong action or a lost body. I run it with language "en" so the output stays stable.

For renewal, I open nav_track_cards and take list item 0. Tapping button_Purchase should report a URL containing /pay/recharge?card=123456789. I want to test the edge where the user backs out without paying. After two backs, the card detail must still read "Valid for: 01/01/2026 - 01/31/2026", so an abandoned payment does not appear to extend the card. These tests sit beside the receipt test. Other suites are being trimmed at the same time, so this coverage does not overlap with them.